Choosing a game from the main menu does nothing useful today. The mode entries leave an empty table: no seats, no stakes, no cards. There is no Omaha entry, and the betting buttons never appear when it is the user's turn. At the end of a hand the game does not reliably offer leave and play again, and the title music does not play on startup.

Each menu mode should deal its real game. The full five-seat table or heads-up should start with the blinds in the pot, and Omaha should deal four hole cards. The user should be able to fold, call or raise. Playing again should continue the same variant.

Right now NewGame, the Start methods for Texas Hold'em, Challenge, Heads Up, Tournament, Practice and Sit and Go, and SetBettingControls are all empty bodies. A menu tap reaches them and nothing happens: CurrentGame, ActivePlayers and PlayerCount are never set, no stakes are given to gameManager, and no hand is started. The engine side is also wired to state that nothing drives. WAIT_FOR_USER spins on waitingForUser, but the user's Confirm clears awaitingaction. The results step turns on quitButton and playAgainButton, two statics that are separate from the leave button on gameUserComponent and from DealButton, which are the controls the user actually works with.

Almost every mode needs the same setup, so I want one private StartTable(game, seats) that each entry calls before it deals. Copying that setup into each method would be the other option, and the stakes would drift apart. StartTable sets CurrentGame. It clears ActivePlayers so a previous heads-up game can't leave stale seats, marks the given seats, and counts PlayerCount from 1, because seat 0 is counted but not dealt in, the same way the players screen counts it. It then sets the stakes through gameManager: ip(5), it(10), iq(20), iu(3) and iw(1000). The names are unclear; I read them as ante, small bet/small blind, big bet, raises per round and starting stack. After that it calls NewGame, hands the pot display to the engine with SetPotComponents, relays out with jg and marks the game running. NewGame resets stacks through je, copies each seat's money into dr so the game-over restart and the profit have a baseline, and clears GeneralTips and adviceText.

Most modes then call StartNewHand. Heads Up seats only 1 and 3, which makes PlayerCount 3. The new Omaha entry calls the no-argument iu(), which is GameManager's Omaha starter and not the raises overload. The hand-restart step has to follow the same rule: when the rule is Omaha, play again calls iu() and not StartNewHand, otherwise the second hand falls back to Hold'em. ResetTable replaces the direct bsd.Reset() there.

In the engine, WAIT_FOR_USER should set and test awaitingaction. The results step should show b_leave and DealButton. With that done, waitingForUser, quitButton and playAgainButton have no users left, so I drop them and the comment about the buttons. SetBettingControls toggles Visible and Enabled together on Check, Fold, Call and Raise, and deliberately leaves DealButton alone, because play again is not a betting control. Separately, I start AudioManager.PlayMusic in Initialize before the components are added.

Edge cases. PlayerCount persists between games, so after heads-up the next created game would get three seats; tests need to put it back to 6. An Omaha player ends up with four hole cards and non-seated slots with none. If the user has folded, or only one player is active, WAIT_FOR_USER must pass straight through, and that check is unchanged.

Tests should tap each menu coordinate and step until SET_BLIND_COUNTERS. They should then check CurrentGame, the per-seat hole card counts (2 for Hold'em, 4 for Omaha, 0 for empty seats) and a pot of 30 from the 10 and 20 blinds. Another test should run Omaha with AI seats only through to play again and confirm the next hand is still Omaha. At the user's first turn, fold, call and raise should be visible and check hidden. A press should then move chips into the pot correctly: a call equal to what is owed, a raise above it, a fold marking the seat inactive.